The multi-search control can only be set up in a fixed way. Callers need to open it with a given starting search, optionally with the search-panel menu, limited to one database, with the result list's selection and menu handed to an outside presenter, and with an extra button and custom cell formatting. This lets the control be embedded in different places.

I need one entry point that builds the whole control from the options callers care about. If no parameter is passed, the control falls back to QvxApp.Settings.Search.Parameter. It builds a SearchParameterControl with the optional extra button and wires its search button to ShowButton_Click. It creates the result list with the extra presenter and sets the database, where null means no restriction. I lay out the rows with the status row last and let the result list take the remaining height. Optional parameters with defaults keep simple call sites short, which is better than adding several overloads. Only when panel is true do I add the search-button row above the options.

The formatCell handler is stored in _cellFormatHandler. Whether CreateResultList reads it still needs a look, so I assign it before that call. A test should check three things: a null parameter uses the app settings, the panel row appears only when requested, and a given db ends up as the current restriction.